The texture preview keeps a package file locked after it has rendered it. This happens when the package has no textures, and also when it returns early after reading a texture chunk. Until the preview is closed the user cannot move, rename or delete that download. The preview should release the file on every path, whatever the package holds.

The texture loading method opens a stream, `input`, and a `reader` over it. It closes them only on some paths. When `indexData.Count == 0` it returns false and leaves both open. The branches that return `readTXTRchunk(...)` do the same. When the loop finishes it returns true without closing anything either. Each of these leaves an open handle on the package, so a later exclusive open fails. I will close `reader` and `input` before each return. Where the chunk is read from `reader` itself, I first keep the result in a local and close afterwards. For the `reader2` branch, closing the outer pair before the call should be fine, but I need to check that `reader2` does not wrap `input`. A `using` block would be neater, but explicit closes change the least in this long method.

The tests should open the package with `FileShare.None` after rendering. One test uses the existing textured package. Another uses a package that holds only a GMDC mesh and no textures, which finishes the loop and returns true.